The tutorial game test reaches the trader's room and clicks the prison door straight away. It never deals with the TutorialLieutenant who holds the prison key. The test should play that fight the way a player would: walk up by clicking the floor, attack by clicking him, and wait out his turns until he dies. Only then should it open the cell and check that the tutorial event completes.

Right now the test calls Reach(trader.room), finds the PrisonDoor among the room's interactable entities, clicks its PrisonDoorScript and waits up to 30 seconds for the event to complete. Nothing in it fights the lieutenant, who holds the key. I want the test to drive that fight through real input. First I click the walkable floor nearest the lieutenant, using PathController.GetColisionMapState to skip blocked tiles. I retry that up to three times until Global.player.inCombat is set. Then I loop, at most 20 rounds, while he is still in Global.dungeonController.characters. Each round waits for the player's turn and HeroIdle, clicks his "Model" child and waits for the current action to finish or be null.

A click can do nothing when the hero is out of reach or out of points. I can't easily predict that case, so I detect it by comparing his health and the player's location before and after the click. If neither changed, I press Space to end the turn. That avoids copying combat rules into the test. The bounded loops keep a stuck fight from hanging the run. Afterwards I wait for him to leave the character list and assert lieutenant.isDying, so the test pins down that the key holder really died by combat before the door step runs. Elsewhere in the host setup, the quest item's panel gets HideObjectWithDelay, since picking up the key shows it. Without that it would probably stay on screen during the rest of the test.